Saving the plot as a picture does not work properly. On Mesa the saved image comes out empty, because the picture is read after the buffer swap. The file's format is left to the default for a bare path rather than being a known bitmap format. Also, if the plot is scaled before any data is loaded, a later switch to user scaling starts from the ±1 defaults instead of the data extent. Saved pictures should show the plot that is on screen, be written as BMP, and user limits should start from real data.

GeneratePicture redraws the plot, reads the framebuffer with glReadBuffer(1028) and copies the rows into a Bitmap. Its comment speaks of the back buffer, but 1028 is the front buffer. After Draw swaps buffers, Mesa leaves the front buffer empty to reads, so the saved image is blank. The back buffer, 1029, still holds the rendered frame after the swap, so I read from that and fix the comment. pic.Save(s) with only a path leaves the format to Bitmap.Save's default. I pass ImageFormat.Bmp so the file is always a real BMP whatever its extension, and I update the summary to match. ImageFormat lives in System.Drawing.Imaging, so that namespace needs to be imported in this file; I still have to look whether it already is.

In DoScale, FristUserScale copies the automatic limits into the UF/Us values only once. If DoScale runs before any points exist, that one copy takes the ±1 defaults, and the flag probably gets cleared, so the data extent is never copied. Guarding the copy with NumberTotal > 0 keeps the copy waiting until there is data. A test should load a small data set with the defaults, save a picture, and check three things: the file's RawFormat is BMP, it has the window's size, and the measured (green) and simulated (red) points sit where DoPointFX/DoPointFY map them.